Much of the panel, map, quest and player code refers to enum members that these shared core model enums do not have. Examples are animation types by number, time units such as Second and Day, function switches such as Talent and WorldMap, handbook kinds Card and Potion, and vehicle states None and OutsideScene. Because of this the project does not build. Every name the callers use should resolve to the right value. No value that tables, saves or the server already rely on may move, because a shifted number would quietly change what stored data means.

Each enum here today is a plain sequence of members, most of them numbered implicitly from their position. Callers in the main panel, the handbook and feedback panels, the monster respawn code, the log sites and the player vehicle code use names that do not exist. There are two kinds of gap. Some names are a second name for something the enum already holds: Second for Sec, Day for Date, Talent for TalentFunc, Card for Gather, Bodys and None for Default, Yifudiyaocha for Gharry. Others are states the enum lacks entirely: EveryWeek, the ResourcePort and Trait help prompts, PlayerFellow and 魂侍 in the handbook, Hat as an equipment kind, and OutsideScene for vehicles. Why 魂侍 and the Chinese log names are spelled that way is unclear, but the callers need them exactly as written.

For the second names I plan to add aliases, such as Minute = Min, and not rename the existing members or rewrite the callers. Renaming would break every place that already uses the old names. Rewriting callers across many panels is a larger edit. It would also blur vocabulary the callers use on purpose, for example the sect task log names mapped onto QuestStart, QuestWaive and QuestPass. An alias has the same value by construction, so it cannot drift from its target.

Genuinely new members go at the end of each enum so that no implicit number shifts. The function-switch enum needs the most care. Its comment says FunctionOpenMax bounds the table and new switches go directly before it. ResourcePort and Trait are help prompts, not switches, so they belong after FunctionOpenMax. That keeps its value and every value above it fixed, and any loop that runs up to FunctionOpenMax will not pick them up. The vehicle enum's comment puts Ship at 2, so OutsideScene becomes 3. EveryWeek follows Year, Hat follows Pretend, and the two handbook kinds follow Equip. I will put the aliases after the new members. An alias resets the implicit counter, so nothing appended after it later should be counted on without an explicit value. Where the first enum's aliases sit in the middle, any member after AnimationType2 still gets Fly plus one, so its value does not change either.

Aliases bring duplicate values, and I need to check the callers for the effects. A switch that has case labels for both Default and Bodys, or for QuestWaive and TASK_ABORT_SECT_TASK, will no longer compile. Calling ToString or Enum.GetName on a shared value may return either name. Enum.GetValues reports duplicates, so code that counts members or fills arrays from it could go wrong. Anything that writes these enums out by name instead of by number probably needs a look. Parsing by name keeps working.

The same approach applies to the neighbouring model enums that the same callers use. The map area and cell enums get their extra names plus the InCurTerr, None, Ground and UnWalkable states. The UI layer enum gets Low, Mid and the effect-center layers. The quest type enum gets its new kinds and aliases. The inventory elements and item types get their tail additions, with ThornWood and Star after Dark. The equip position enum gets Cuirass and Max. The attribute enum gets the new entries at its end.

A test should pin down that each alias equals its target's underlying value, for example Minute and Min, QuestPoint and AnswerReward, and None and Normal in the vehicle enum. It should check that representative existing members keep their numbers, with FunctionOpenMax and Ship as anchors, and that the new members land where expected, with OutsideScene at 3. A build of the whole solution is the real check that every referenced name now resolves.